The player tests are flaky on a slow or busy machine. Media loads run in real time, but many tests wait only a few seconds for a video to show, or check a fixed end-time label straight after submitting. The reload and backend-switch tests expect the resumed position to fall in a narrow absolute window, which breaks whenever frames take longer than planned. The tests should stay strict about behaviour, meaning the right media shows and playback resumes where it left off, without depending on how fast the machine happens to be.

Right now the waiting helpers Until and Shows give up after 5 seconds by default. Several tests pass even shorter limits, such as 3f, 4f or 1f for "wide.mp4", "standby" and "narrow.mp4". The wide-video test also asserts endTimeText equals "0:00:01" immediately, before the load may have finished. I'll raise the defaults to 30 seconds and drop the per-call overrides, except where the short limit is part of what is being tested, like the 0.2f check after the backend switch. The end-time label gets waited on with Until rather than asserted at once. These waits return as soon as the condition holds, so a long ceiling costs nothing on a fast machine.

The reload test and the backend-switch test are harder. They assert MediaTime in 1.4–1.8, or unityVideoPlayer.time in 1.3–1.7, after the reload or switch. That bakes in how much playback happened before "click reload" or the backend pick, plus how long preparing took. The real property is that playback resumes from the position UniVideo saved. UniVideo keeps that position in a private reloadTime field, which is refreshed every 11th frame. I'll read it by reflection through a SavedTime helper, right after the action.

The tests then check two things. First, the saved value sits in a loose plausible range, 1.19–1.7 for reload and 0.99–1.5 for the backend switch; the lower bound allows for the value being up to ten frames stale. Second, the resumed time lies between saved − 0.001 and saved + 0.1, which tolerates rounding plus a little playback. This pins down resume correctness on its own terms.

The reflection depends on the field name staying reloadTime, which is an acceptable coupling for a test. The sibling test file needs the same cleanup of short Shows limits, and its still-image case should first wait for the image to go away before checking the video.